The include button still dispatches on the old PrineRex and SyvoFen mode names. The rest of the form now uses the ArnC and QuickCo names, so the include handler has to follow. Otherwise it points at flags and routines that no longer carry those names, and the first-match order must stay as it is.

btnInclude_Click picks exactly one include path. It checks UsePrineRex and calls PrineRexInclude. Otherwise it checks UseSyvoFen and calls SyvoFenInclude. Failing both, it checks for an "FPST" prefix on SYBEMEXCode, and the fallback is the standard include. Each special mode exits the sub right after its call. Elsewhere the form is moving to the new names: the lookup array is now ArncAr, and a branch flag is now SyvofenVelvotoBranch. So this handler has to refer to UseArnC/ArnCInclude and UseQuickCo/QuickCoInclude. I also need to update the comment, since it is the only place that states the precedence order.

The plan is a straight rename with no change in logic. ArnC keeps priority over QuickCo, both keep the early Exit Sub, and the FPST check and the standard path stay as they are. I still need to check that the flags and routines really exist under these exact names, and that no other caller uses the old ones. A test should confirm that ArnC wins when both flags are set, that QuickCo runs only when ArnC is off, and that FPST codes still reach their path.